Oval markup files written on one machine don't load on machines with a comma-decimal locale such as German. The saved coordinates and width use dot decimals. Reading them back under such a culture either fails or misreads values like 1.5. Loading ovals should give back exactly the saved values whatever the user's regional settings are, so a markup file keeps its meaning across machines.

The oval parser splits the line, checks that the first field is "Oval_Id", then reads x1, y1, x2, y2 and width from substrings 6 through 10 with plain Single.TryParse. That call uses the current culture, while ToString writes invariant numbers, as the existing comment admits. Under de-DE the dot is not the decimal separator, so "1.5" either fails or parses to a different number, and the oval is rejected or distorted. I pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of the five parses, so reading matches writing. I don't switch the writer to the current culture, because the file has to be portable. The file probably needs a using for System.Globalization if it lacks one. NumberStyles.Float allows a sign, exponent and surrounding whitespace, which covers what the writer can produce.

Other shape parsers may have the same culture bug and still need a look. A test should load an oval whose first point has a fractional value, such as 1.5, while the thread culture is set to de-DE and then restored. It should assert that the label, both points and the width come back unchanged.